Callers of the object handle in the Gameplay namespace have to spell out every argument, even when they want the obvious defaults. Creating an object model needs an explicit backup type even when no backup is wanted. Querying persistence needs an explicit component model even when asking about the whole object. Adding a component needs an explicit start flag. Replacing a component dynamically only takes a bool, though callers often hold a backup type. The wanted result is that the common cases can be written simply, with sensible defaults, and that a backup type can be passed where it fits.

Today CreateObjectModel takes a required ObjectModel.BackupType. ShouldPersist requires an ObjectComponentModel and forwards it to objectModel.ShouldPersist, returning NONE when no model exists. AddComponent already defaults _addToBackup but still requires _startComponentInstance. DynamicReplaceComponent only accepts a bool _commitToBackup. Newer callers, probably including the character backup save/load processors, want to write these calls briefly or pass a BackupType directly, so I am loosening the signatures.

The cheapest route is optional parameters rather than extra overloads. The backup type defaults to BackupType.NONE, the component model to null and the start flag to false. Each default matches what a caller would pass for "nothing special". For ShouldPersist, a null component means I am relying on ObjectModel.ShouldPersist treating null as "the object as a whole". That still needs a look, because if it dereferences the argument the new default will throw.

DynamicReplaceComponent cannot take a defaulted BackupType in place of the bool without breaking existing callers. So I add an overload that maps any value other than NONE to true and forwards to the bool version. Overload resolution stays clear because a bool and an enum never convert into each other.

Tests should cover a few cases. CreateObjectModel without a backup type should behave like passing NONE. ShouldPersist with no argument should return NONE when there is no model. AddComponent with only a model should not start the instance. The BackupType overload of DynamicReplaceComponent should commit to backup for any value except NONE.